The ReportXlsx module no longer builds against the current framework libraries. Many files import namespaces that no longer exist or are no longer referenced, such as several ZALRIZA.AppBase.ProjectContent and Organizational namespaces and some AlriVik DataManager namespaces. Some code also uses message-type values that were renamed, such as the warning type passed to FrameNotify.PushInfoLog. The module should compile cleanly again, keep showing print errors and fill-cell warnings to the user as warnings, and carry no dead imports.

Right now this print-related class imports a long list of namespaces: ZALRIZA.BasicDevelopmentKit.Linq, AlriVik.Infrastucture.Configuration, the ProjectContent and Organizational families, AlriVik.Frame.Common.GridBand, ZALRIZA.AppBase.Docs, FrameProtocol, and others. Nothing in the class seems to use these any more. Some probably point at assemblies the module no longer references, so they stop the build instead of just adding clutter. In two places the class reports problems through FrameNotify.PushInfoLog with EnumMsgType.GrowlWarn: once in the PrintCore.OnPrintError handler and once after the loop that gathers field-fill messages. The enum in the current framework exposes a warning member named Warg, so GrowlWarn no longer resolves.

I'll delete the usings that nothing depends on and switch both calls to EnumMsgType.Warg. The behaviour stays the same: a warning-level log goes out with the same message. I could add a local alias or a compatibility constant for GrowlWarn, but that would keep an outdated name alive in one module while the rest of the framework has moved on. Using the framework's own member is simpler. I'll keep the usings that are still needed, such as AutoMapper, the Excel component and Report namespaces, and AlriVik.Infrastucture.Common.

The same cleanup is needed across the module's other files. Some of them also need small fixes when removing a using makes a type name ambiguous or unresolved. Examples are aliases for ReportBody, ReportGroup, PageViewModel and FeeFormula, or adding System.Linq.Dynamic.Core and DevExpress.Mvvm.Native where extension methods come from there. Other uses of GrowlWarn elsewhere still need checking. The main test is that the module compiles. Beyond that, a print error and an unfilled-field report should still reach FrameNotify as warnings.